The project doesn't build. The UI scripts compare `Lang.Selected` against several different language enums, and the currency checks use more than one name for the same currency. Every panel, this server panel included, should check the selected language against one agreed enum, so the Russian/English text switching compiles and works the same everywhere.

In this server panel, three checks compare `Lang.Selected` against `LangValue.RU`. One is in `InitPanel`, where the labels are set. One is in the loop that fills the game-mode dropdown from `Enum.GetNames(typeof(GameModes))`. The last is in the branch that shows `Lang.BadInternetCoccnectionRU` when `PhotonNetwork.connectedAndReady` is false. Other scripts use `Language.Russian`, `LANG.RUS`, `LanguageEnum.RU` and `Lang.Language.RU` for the same idea. They can't all match whatever type `Selected` really has, so I'm settling on `Language.RU` as the single name. The new scripts that check the language already use it.

The fix here is the plain rename of all three comparisons. Each branch keeps its RU/else text as it is. I'd rather not add a compatibility alias for the old names, because that would keep the confusion alive. The same sweep has to reach ShopItem, ShopCarItem, Award, PFab and VersionControl. The currency names need the same cleanup, with `Currency.Cash` and `Currency.Coins` becoming `Currency.Bucks`. Award also drops a services `using` that it no longer needs. The main check is that the project compiles. After that, a quick run with RU selected should confirm the Russian labels, the translated game-mode options and the Russian connection error all still appear.